The measurement mapping code reads four nullable numeric columns (MeasurementValue, MeasurementDisplayValue, MaxMeasValue and MinMeasValue), and each read carries an explicit cast whose only purpose is to make the null branch of the conditional compile. The project's current C# language level no longer needs these casts, and they add noise to already long lines. The same pattern appears elsewhere in the data layer. The goal is simpler reads with exactly the same results: a database NULL still becomes null, and any other value comes back as the stored double.

Right now each of the four columns is read the same way. The code checks `reader.IsDBNull` on the column's ordinal and picks between `(double?)null` and `reader.GetDouble` for that ordinal. In older C#, the cast was required because `null` and `double` share no common type, so the conditional had no type at all. The targets here are the initializer members MeasValue and MeasDisplayValue and the properties MaxMeasValue and MinMeasValue on `measurement`. These are probably all declared as `double?`. With C# 9 or later, a conditional that has no natural type is typed from its target, so the cast adds nothing. I am only removing the casts. A helper like the existing `SafelyGetString` or `SafelyGetInt`, for example a nullable-double variant, would be a larger refactor, and it is not what this cleanup is for.

Dropping the cast only compiles if the target can take both null and a double, as `double?` can, and the language version is at least 9. If a target were plain `double`, or the result went into a `var`, the build would fail rather than behave differently, so the compiler protects these spots. The risk is greater in the companion change to the settings code. There, `lastSyncTime.HasValue ? lastSyncTime.Value : DBNull.Value` loses its `(object)` cast and becomes the argument to the `SQLiteParameter` constructor. Without a natural type, that conditional is typed by overload resolution. I still need to check that it binds to the constructor taking an object value and not some other overload.

The mapping should behave exactly as before. A test should feed a reader row with NULL in each of the four columns and assert that the matching properties are null. It should also feed real values and assert that they come back unchanged. For the settings path, a test should save with a null `lastSyncTime` and confirm that NULL is stored, then save with a value and confirm that the timestamp round-trips.